A map tool's right click always opens its context menu whenever the tool has one. Some tools, such as the layout's inline edit tool, need to switch that menu off for a while and back on again, without losing the menu they normally show. Every other tool should keep working as it does today.

Today ShowContextMenu takes the ContextMenu ID. When there is a _contextMenuSelector, that selector can pick the menu instead, and then the method shows it at the last click. It returns false only when the tool has no menu. So a subclass cannot stop the menu without clearing the menu ID or overriding ShowContextMenu. Clearing it is fragile. The subclass would have to store the ID and put it back later, and the selector can probably still supply a menu anyway. A separate protected boolean that defaults to true is simpler. I check it at the very start of ShowContextMenu and return false straight away. That way neither the ID nor the selector is consulted. Because the default is true, tools that never touch the flag behave exactly as before.

Returning false when the flag is off gives the same result as "the tool has none". Callers should therefore treat a disabled menu like a missing one. I still need to check that the callers rely only on that meaning. The inline edit tool then has to turn the flag off and on at the right moments. A test should cover both states. With the flag off, ShowContextMenu returns false even when ContextMenu is set or a selector exists. With the default, a menu is still shown.